On an inquiry order ticket, the two action buttons can be left disabled after certain events. When the "9523" tip reopens the ticket, or when a new price arrives, the user may find btn1 unusable. That blocks them from accepting the new price or from resubmitting. Both buttons should be usable in those cases.

Today, OnTips with code "9523" sets the button actions and calls SetEnable(true), but it never touches the individual button enabled flags. Whatever an earlier step disabled stays disabled. OnNewPrice enables only btn2 through setbtn2Enable(true) and then makes btn1 the Accept action. If a previous step disabled btn1, the user sees an Accept button they cannot press. The doc comments even admit to this "left as they were" behaviour, so the state comes from whichever handler ran last.

The direct fix is to call setbtn1Enable(true) and setbtn2Enable(true) in the "9523" branch, and setbtn1Enable(true) in OnNewPrice. The doc comments need updating to match. I'm keeping this local to these handlers and not folding the button flags into SetEnable, since SetEnable is probably used in other places where the buttons should stay as they are. Other tip codes should still change nothing. A test should disable both buttons, then fire OnNewPrice and OnTips("9523"), and check that both buttons end up enabled. It should also check that another tip code leaves them untouched.